The wizard's Show method holds the current step's dialog in a local called wizaTwo. The name is unclear and tells a reader nothing about what the variable is. Related code has similar names that do not say what they are. The wizard logic should stay exactly as it is, but the variable should have a name that says it is the wizard item being shown, so the method is easier to read and maintain.

Show(int step, IWin32Window owner) picks a WizItemBase subclass by step number: WizPlayerPath, WizDlLimit, WizFeeds or WizAdvancedSettings. A step outside 1 to 4 leaves the variable null. If an item was made, the method shows it modally and copies its DialogResult into _dialogResult. It then switches on that result: OK commits, Yes moves on, and Cancel stops. Last, it disposes the item. All of that is sound. Only the local's name, wizaTwo, is opaque. It reads like a second wizard or a leftover, though it is simply the current step's item. I am renaming it to wizItem, which matches the base type and the method's role.

This is a pure rename inside one method, so no behaviour changes. The null-step path still shows nothing, and Dispose still runs only when an item exists. In related code I am also renaming the WizFeeds constructor parameter svm to swm, to match SettingsWizardManager. The grid handler LstFeedsSelectedIndexChanged becomes GrdFeedsSelectionChanged, and its SelectionChanged hookup must change with it. In the stream copy, befC becomes bytesRead. No test should change. The existing wizard and copy tests should still pass, and a build confirms that every reference was updated.